The WCDMA enums in the shared demod definitions lack the names that CdpWcdma and RhoWcdmaMac use for their modes. These are the aligned analysis mode and the threshold-then-EVM and manual-based-EVM active-ID modes. Callers have to compare against foreign-sounding names like DESIRED_SLOT, MANUAL_THRESHOLD and USER_ENTRY. That makes the checks hard to read and easy to get wrong. I want those callers to be able to use their own terms with the underlying values unchanged.

Right now AnalysisModeEnum carries FREE_RUN and DESIRED_SLOT. It already has the aliases PERFORMANCE_MEASURE and TRIGGERED, which are equal to DESIRED_SLOT. In RhoWcdmaMac the acquisition-time and extra-slot checks compare AnalysisMode against DESIRED_SLOT, even though the comments there say "ALIGNED". ActiveIDModeType has MANUAL_THRESHOLD and USER_ENTRY = 9. CdpWcdma's rerun check tests those names, yet its comments speak of THRESHOLD_THEN_EVM and MANUAL_BASED_EVM mode. The gap is naming, not behaviour. I want to add aliases the same way the existing ones are added: ALIGNED = DESIRED_SLOT, THRESHOLD_THEN_EVM = MANUAL_THRESHOLD and MANUAL_BASED_EVM = USER_ENTRY. That way no numeric value moves, and whatever already stores or sends these ints is unaffected.

The comment above the analysis-mode aliases should name RhoWcdmaMac as a user of mode 1. Then I switch the RhoWcdmaMac comparisons to ALIGNED and the CdpWcdma comparisons to the new active-ID names. USER_ENTRY needs a trailing comma once entries follow it. A test should pin that each alias casts to the same int as its base member. Because of the shared values, reflection or ToString may report either name, so nothing should rely on that.